The report-sending test with the server stopped is flaky. It checks the toast for the connection-error message after a fixed 0.2-second wait, but the failed request sometimes finishes later. The toast still shows the earlier "Thank…" text, and the assertion fails even though the behaviour is correct.

Right now the test stops the server, types a report, taps SendBtn, waits 0.2 and then reads the toast's Text. The refused post finishes in real time, not game time, so how many frames it spans varies. When it is slow, the toast still holds the text that starts with "Thank", which I take to be the optimistic success message. A longer fixed wait would only move the race, and a large one slows every run.

So I will grab the Text component once, right after the tap, and poll in steps of "wait 0.1" while the text still starts with "Thank". I cap the loop at 50 iterations so a real regression fails rather than hangs. After the loop I assert the exact connection-error string as before, so a wrong message still fails. The checks after it stay as they are: wait 2, the toast is disabled, no exceptions. I will also add a short comment explaining why the wait is a loop.